When a drop-down list in the settings screens is opened, its window is too short. It counts only the items and not the header row, so the last item falls outside the window. The header button also fills the whole window instead of a single line. Two open lists would also share one window. An open list should have a one-line header with one clickable row per item beneath it, all inside its window. Separately, the legacy main menu should be drawn with no tint once it has faded in.

Today `DropDownList` opens with `GUI.Window(0, …)`, so every open list uses the same window id. In `RenderWindow` the header button's rect spans the full `WindowRect` height. Each item row then moves down one `LineHeight`. `CalculateWindowSize`, however, starts `height` at zero and adds one line per item, so the window has no room for the header and the last row sits outside it. I intend to give each list its own id from `GetInstanceID()`, size the header rect to one `LineHeight`, and start the height at `LineHeight` so the header row is counted. That is simpler than shifting the items up or hiding the header, and it keeps the header as the close-without-changing control.

The test needs a small `MonoBehaviour` that calls `DoGUI` from `OnGUI` at (10, 10), because the list only draws inside a GUI pass. It also needs a blank `GUISkin`, because the size calculation is skipped without a skin. The engine's styles measure 8 pixels per letter and 20 per line. With "Fast" and "Good", the window should therefore be [10,10,32,60], which is three lines, and the "Good" row should be at [10,50,32,20]. Clicking "Good" should return selection 1 and close the list, so "Fast" is no longer on screen.

In the legacy menu test, after a level loads and the menu has faded back in, I also want to check that `GUI.color`'s RGB is white. That way a leftover fade tint cannot slip through. Whether the menu code restores the colour itself still needs a look.